The user list view's toolbar filters, "By Status" and "By Single Sign On", no longer line up with the current picklist configuration API, and the view needs updating to match it. Both filters must keep working, and their defaults must stay "true" and "null" respectively.

The two picklist toolbar items currently pass their options to ToolbarItemConfiguration.Picklist as named arguments: ArgIsRequired, ArgAutoSelect, ArgDisplayNone and ArgNoneValue. The rest of this update also renames ReferenceRequest.App.GetForLead to GetByLeadID in a neighbouring view, so the platform API is probably shifting underneath these views. Named arguments break as soon as a parameter is renamed. I'll switch both calls to positional arguments: a numeric 100, then four booleans, then the existing none-values "true" and "null". Positional calls depend on order rather than names.

The risk is that positional booleans are easy to misplace. I still need to check the current Picklist signature to confirm what 100 and each flag mean. I also need to confirm that the Active filter (fourth flag true) and the single sign-on filter (fourth flag false) behave as intended for required, auto-select and show-none. A test or manual check should confirm that the status filter still defaults to active users and that the single sign-on filter still offers its none option.